The extern native declarations in Module1 (Sleep, the module-load exception helpers, the pointer encode/decode helpers, the C runtime string and memory functions, the version-info and FormatMessage APIs, and so on) all have positional parameter names like p0, p1 and p2. That makes the declarations hard to read and check against the documented native signatures, and tooling shows meaningless names. Each parameter should carry a descriptive name that matches its documented meaning. Types, calling conventions, attributes and behaviour must stay exactly the same.

Every extern method in this part of Module1 declares its parameters as p0, p1, p2 and so on. The attributes on them are DllImport with a fixed CallingConvention, SetLastError = true, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity. The types are correct and specific: sbyte* for narrow strings, char* for BSTRs, and NativeVariant*, CriticalSection* and ThrowInfo* for the struct pointers. The names carry no information, though. To find out what the third uint of FormatMessageA or the fourth parameter of wcstombs_s means, I have to look up the native signature. The same goes for the order of dest and src in memcpy, and for which argument of VariantCopy is the destination.

The fix is to give every parameter the name its documented native counterpart uses. For the Win32 APIs that means the SDK spellings: dwMilliseconds, lpBuffer and uSize, dwFlags through Arguments for FormatMessageA, pBlock/lpSubBlock/lplpBuffer/puLen for VerQueryValueA, lp and ucb for IsBadReadPtr and IsBadWritePtr, and pvargDest/pvargSrc for VariantCopy. For the CRT functions I use the names the CRT documentation uses: strDestination/numberOfElements/strSource for strcpy_s and strcat_s, dest/src/count for memcpy, and memblock for free. I keep FormatMessageA's capitalised Arguments because it matches the documented name.

For the helpers that have no public documentation, I pick plain descriptive names. For ThrowModuleLoadException that is errorMessage and innerException, used the same way in both overloads so they read consistently. ThrowNestedModuleLoadException gets innerException and nestedException. RegisterModuleUninitializer gets handler, AllocateMemory gets size, ReleaseMemory gets memory, and _encode_pointer, _decode_pointer and @delete get ptr.

I could also have tidied the attributes, for example the empty DllImport library and EntryPoint strings. I deliberately leave them and every type untouched. Parameter names take no part in marshalling, in the calling convention, or in how overloads are resolved by signature. Restricting the change to names keeps it purely cosmetic and easy to review. Anything else would mix a behavioural question into a readability cleanup.

The one way a rename can break C# source is a caller that uses named arguments, such as memcpy(p0: ...). Overload resolution for the two ThrowModuleLoadException overloads is unaffected, since it depends on parameter count and types. I still need to search the rest of the project for calls to these externs that use named arguments. I expect there are none, because p0-style names are not something anyone would write deliberately. Reflection over ParameterInfo.Name would also see the new names, so that is worth a quick check too. The @delete escape stays as it is, since only its parameter changes. None of the new names are C# keywords, so none of them need an @ prefix. I also check that no name collides with anything inside a single signature; for example, memset's dest, c and count are all distinct.

The main test is that the project still builds with no call-site edits, which confirms that no caller passed the old names as named arguments. Beyond that, a small reflection check could pin down the parameter names of a few representative declarations, such as memcpy, FormatMessageA and ThrowModuleLoadException. That would catch a future regeneration back to p0-style names. Existing behaviour should be identical because no types or attributes change. Any current tests that exercise the native helpers should pass unchanged, and I do not need new behavioural tests.